Loop variables across the codebase are named generically. Here `item` stands for transport requests while drawing dispatch dots, which makes the loop harder to read. The loop variable should say what it holds, and behaviour must stay exactly the same.

When requestList is non-null, the loop walks it. For each TransportRequestHandle whose status is STARTED and whose product matches dispatchViewModel.product, it asks targetTransportManager for the dispatch ticket and calls AddDotsForTicket with reversedColor. The variable is called `item`, which says nothing about its contents. The nearby code already uses names like ticket, so calling it `request` fits and makes the filter read plainly. The same kind of rename is happening in sibling files: `item` becomes buildingToSnapTo, and `text` becomes valueText.

This is a pure local rename. The filter stays as written, including the odd double-negative product comparison, because rewriting it could change which requests get dots if product's equality operator is overloaded. I only need to update every use inside the loop body. There is no new behaviour to test, so a regression check that the same dots appear for started requests is enough.